The template database connection is hard-coded to one fixed host and port. Moving the template server, or pointing a deployment at a different one, means editing and rebuilding the code. The template host and port should be configurable per deployment in the application's config, with no rebuild.

Right now ConnectStructData builds connStruct from a literal host and a literal port. Database, user, password and charset are filled in around them. The doc comment already says the template source is independent of the strDBIP and strPort given to the constructor, so source and target can be different servers. That independence is the part I keep. What I remove is that the template side can't be changed without a code edit. I'll read the host and port from App.config appSettings under TemplateDbHost and TemplateDbPort, and update the comment to say so. I won't feed the template connection from strDBIP/strPort, because that would break the separation the comment describes.

The sibling classes that build the same template connection with string.Format should use the same two keys, so both agree. App.config needs the two entries added. If a key is missing, AppSettings returns null, so the concatenation gives an empty "Host=;" or "Port=;". That probably fails only when the connection opens, and it would be worth checking. A test should pin down that the configured values end up in the connection string. It should also check the behaviour when a key is absent.